Every ReadFrom in the Jce message classes casts the result of the input stream's read back to the field's own type, such as UserId, ChannelBaseInfo, List<string> or Dictionary<long, string>. The casts are noisy and inconsistent: scalar fields like sToken and bAutoRegisterUid are read without one, while struct and collection fields need them. A wrong cast only fails at runtime. I want optional reads to return the field's type directly, so every ReadFrom assigns without casts and the compiler catches type mismatches. Behaviour for absent tags should stay the same.

Today each ReadFrom passes the current field value to _is.Read as a template, along with a tag and the false flag, and assigns the result back. For strings, bytes and numbers no cast is needed. For nested structs (UserId, ChannelBaseInfo, ChannelMsgInfo, FriendInfo), lists (List<MediaChannelUser>, List<string>, List<byte>) and dictionaries, the result is cast. That suggests the general read path probably returns an untyped value. The cast is the only thing tying the decoded value to the field. Nothing checks it until the message is decoded.

I'd rather make the stream's read give back the template's type than keep the casts or add per-type helper reads on each class. The template already carries the type at the call site, so a typed return costs nothing there. Removing the casts then becomes mechanical across all the generated structs. Some calls pass tags as plain ints and others as (System.Byte) literals, so I still need to check that overload resolution picks the intended read in both forms. The comments that describe the cast-back need rewording. The WriteTo that routes vRoom through (object) can stay as it is.

The fallback semantics have to hold. When an optional tag is absent, the field keeps the value passed in, which can be null on a fresh instance; for example, tMsgInfo with tag 7 and tUserInfo with tag 6. A null list template gives the stream no element type, so I'll check how that case resolves. Tests should round-trip each affected struct and confirm that a missing tag leaves the prior value unchanged, including null. They should also confirm that lists and dictionaries of structs, such as mpUserInfo and vMediaUser, decode with the correct element types.